In the multi-live-play view, several identifiers are misspelled. These are the `watiSeconds` parameter of the public `CreateTaskToRunReconnect` method, plus the locals `orignUrl` and `isSuceess` in the play-URL handling. The typos make the code harder to read and search, and the parameter name is visible to any caller that passes arguments by name. The request is to correct the spellings to `waitSeconds`, `originUrl` and `isSuccess` without changing any behaviour. The reconnect timing, the logging and the play-failure handling should stay exactly as they are.

Today `CreateTaskToRunReconnect(int watiSeconds = 3)` cancels any running reconnect token, makes a new `CancellationTokenSource`, and starts `ReconnectTask` with the device code and that wait value. Later, the code that opens a play URL stores the player's current URL in `orignUrl` and the result of `VlcPlayerCtl.PlayUrl` in `isSuceess`. It logs 成功/失败 from that result and reports NotPlay only when the play failed and the URL changed. This is purely a spelling fix, so I rename the identifiers and nothing else. The default of 3, the cancellation order and the conditions all stay as they are.

The locals are private to the method, so renaming them is self-contained. The parameter is different, because it is part of a public signature. A call with a named argument like `watiSeconds: 5` would stop compiling, so I still need to search the project for such callers and update them. Positional callers and callers that use the default are unaffected. I rename the parameter rather than leave it, because the name is public and fixing it now is cheaper than later.

I notice the inner `if (originUrl == playUrl)` check sits inside a branch that already requires the URLs to differ. The existing comment says it is always false, so the NotPlay path always runs. I leave that logic alone because it is outside this change, and it should be handled separately if anyone wants it changed. No new test is really needed. A build across the solution should confirm there are no named-argument breakages, and existing reconnect behaviour should be unchanged.